In the users advanced search, choosing Customer as the business partner type leaves the partner combo box empty. Administrators cannot narrow users to a particular customer. The list should offer the customers visible to the logged-on user, the same way it already does for other partner types.

The switch on EnumBusinessPartnerTypes fills myComboBoxBp with IdNumberTitleClass entries for each partner type it handles, for example FranchiseGiver through GetListOfFranchiseGivers. Customer has no case, so nothing is added when it is picked. I add a Customer branch that calls _currentLogonInfo.WsNh.GetListOfCustomers and adds each result's Id, No and Tit. For the partner id argument I pass 0 when the logon type is System and the logged-on partner's BusinessPartnerId otherwise, so non-system users probably see only customers under their own partner. The remaining arguments are mostly empty filters and fixed values, with 800 probably acting as a row cap. I still need to check that signature, and whether that cap could cut the list short for large tenants.

A test should log on as system, open AdministrationUsers, switch to advanced search, and set comboBoxUserBPType to the customer title. It should then assert that comboBoxUserBP contains a known customer, such as "Builder Brown", and that no error messages appear.